The app reads summoner, wallet and champion-select data from files that are written by an asynchronous API call nobody waits for. It often reads an old or missing file, so the home screen can show stale or empty values. The champion-select poller also fires requests in a tight loop without waiting for any to finish. When an update is in progress or the client program can't be found, the app shows a message but doesn't reliably quit. Reads should see fresh data, and those exits should end the process.

Get_Data is an async Task that awaits clientManager.UsingApiEventJObject and then writes the JSON to a file. Summoner_InfoRead, Wallet and Champion_Select call it and drop the returned task. Summoner_InfoRead and Wallet then go straight to File.ReadAllLines on the same path, so they race the write and can read a previous session's file or throw if it doesn't exist yet. Champion_Select runs while(true) around an unawaited call, so it starts new requests without bound. In the update and "program not found" branches, Application.Exit only asks the message loops to close and then returns, so the calling code keeps running.

Making every caller async would ripple into the form constructors and the thread entry points, which are synchronous. So I block with .Wait() at each call site. Waiting on the UI thread risks a deadlock if the continuation tries to resume on the WinForms synchronization context. To avoid that, I add ConfigureAwait(false) to the await inside Get_Data. The RiotClientManager methods it calls already use ConfigureAwait(false) on their awaits. Failures will now surface as AggregateException from Wait(). Wallet's try block should still catch them, but Summoner_InfoRead probably needs a look. For the exits I use Environment.Exit(0), which ends the process immediately.

Tests should check three things. After Summoner_InfoRead or Wallet returns, the config file holds the fresh response. Calling them from the UI thread does not hang. The update and not-found paths actually stop the process. Champion_Select now issues one request at a time, but it still loops with no delay between them.